Collisions between two rectangles resolve wrongly. When a rectangle is not centred on its object's origin, the collision center comes out in the wrong place. On vertical contact, the code seems to stop the object when it moves away from the surface, while letting it keep moving into the surface. Objects should come to rest cleanly on and under solid rectangles.

In this part of FPCollision, offset is meant to be the center of objectA's rectangle at its previous-frame position: position minus velocity times FPStage.deltaTime, plus the rectangle's local center. The code adds rectA.left and rectA.right, and rectA.top and rectA.bottom, without halving them, so it gets twice the center. When the rectangle is symmetric around the origin the sum is zero and the bug never shows. That probably explains why it went unnoticed. Any offset hitbox is shifted by its full local center, though. Averaging the two edges fixes it. Nothing else about the offset calculation needs to change.

In the two vertical-resolution switch blocks, SIDE_BOTTOM clears objectB.velocity.y only when it is negative, and SIDE_TOP only when it is positive. These tests look inverted with respect to the direction that pushes objectB into objectA. So the velocity away from the contact is cleared and the penetrating velocity survives. I flip both comparisons in both blocks so they stay consistent. Tests should use an asymmetric rectangle and check the computed center. They should also check that a landing object keeps no velocity into the surface, while a separating object keeps its velocity.